The fishing job no longer compiles. Wherever it refers to the village banner, the type does not resolve. That covers the shore-spot lookup and the places where the fisher fetches her village to check its pantry or run errands. Those references need to point at the real banner type so the mod builds again. Until it compiles, nothing ships. Fishing behaviour itself should stay exactly as it is.

The fishing code lives in the namespace MELVINEX.Village.Fishing and names the banner as Village.Village.VillageBanner. C# resolves the first Village by searching outward from the current namespace. Fishing has no member by that name, so the search reaches MELVINEX.Village, whose child namespace Village (MELVINEX.Village.Village) matches. That makes the written path MELVINEX.Village.Village.Village.VillageBanner, which does not exist, so every use fails to compile. The affected uses are ShoreSpots' parameter and the ById lookups in the main think step, in the catch step that checks Pantry and FishMode, and in the errand steps. Shortening each to Village.VillageBanner makes it resolve to MELVINEX.Village.Village.VillageBanner.

I could write the full MELVINEX.Village.Village.VillageBanner or add a using directive for the village namespace. I prefer the short relative form because it matches how this file already writes Food.Pantry and Core.FishMode. It also keeps the edit to the type names alone. The same build repair is happening elsewhere: Perf moves out of Core, Expeditions gets its Core prefix, stale usings come out, and the farmer calls StationOrders.Deficit. So this file only needs its own references fixed. Other callers of ShoreSpots probably already pass a MELVINEX.Village.Village.VillageBanner, so they should not need changes, though I'd confirm that.

No logic changes. The five-minute ShoreSpots cache, the null checks on v and pack, and the Keep fish-mode stop all stay as they are. A test first needs a clean build. After that, ShoreSpots should still return the cached list for a village within 300 s, and ById should still hand back the fisher's own village.